Several identifiers across the DataCore sources are misspelled, which makes the code harder to read and search. Examples are a DMXML service-name constant spelled "SERVIE", a metrics queue named after "mssr" when the service is MSRR, a delay variable "MilisecondsDelay", and other typos such as "Exceute", "ecnoded", "fingerrprint", "cummulate" and "upates". They should all be spelled correctly. Behaviour must not change: the same string values, labels and timings stay as they are.

In the Prometheus metrics class, the constant holding "dmxml" is named DOWNSTREAM_SERVIE_DMXML. Its sibling constants are all spelled DOWNSTREAM_SERVICE_*, so this one stands out and is easy to miss when grepping. The updater thread declares a local MilisecondsDelay of 1000, which is misspelled and also wrongly capitalized for a local. UpdateHistogramMsrrFunctions reads MetricsCollector.Instance.mssrValuesQueue, even though everything around it, including ObserveMSRRValues and the "msrr" constant, says msrr. Each of these is a pure naming problem. None of them is a logic bug.

I rename the constant to DOWNSTREAM_SERVICE_DMXML and update its single use in the DMXML health-check key. I rename the local to millisecondsDelay and keep the value at 1000. The queue field lives in MetricsCollector, so it has to be renamed there as msrrValuesQueue, along with its Enqueue call in ObserveMSRRValues. Because the field is internal, I still need to search the project for any other reader before the rename compiles. In the same pass I fix the other typos elsewhere: encodedString, fingerprintSecondary, ExecuteSubscribeExchange and ExecuteSubscribeFilterElements, m_cumulativeSleep, and updates. All of these are private or local, so their renames stay inside their own files.

The string values stay exactly as they are, so "dmxml" and the other labels sent to Prometheus do not change. The sleep interval and the threshold of more than 10 failed requests also stay the same. No new test is needed. A successful build, plus the existing tests still passing, shows that the renames are complete and that behaviour has not changed.